The capture device vendor identifier field no longer lines up with the shared validation library's vocabulary for severity, result and special-value kinds. It still reports an unreported (zero) vendor as a fatal failure and marks itself as a special-value field. It should follow the same conventions the other ISO/IEC 19794-2 fields are moving to, so reports stay consistent across fields and the project builds against the current library.

Right now the constructor sets SpecialType to eSpecial.SpecialValue. Value() runs at eLevel.Fatal. A nonzero NumericValue goes through AssertTest.InclusiveRange from 1 to 65535, and zero returns eResult.Failed with "Value was Unreported." The sibling fields (CaptureDeviceTypeIdentifier, QualityScore, FingerPosition, the block counts, the sampling rate) are being moved to eLevel.L1, eResult.Error / Ok / Warning and eSpecial.None. Hair Colour drops names like FAILURE and SUCCESS for the same set. So the library's enumerations probably use these names now, and this field should match rather than keep its own mapping.

I'll set SpecialType to eSpecial.None and use eLevel.L1 as the level constant. The zero branch will return eResult.Error. The assertion name, the message text and the 1 to 65535 range stay as they are. Every nonzero two-byte value still passes. I'll add the Binary.Classes using the other fields get, which probably holds a type they now depend on. The comment above the zero branch still says "Failed result" and should be refreshed. Tests should check that zero yields Error at L1 with "Value was Unreported.", that 1 and 65535 pass at L1, and that SpecialType is None.